Mobile registration in the Udb client service should take the Elrilia application register model instead of the Udb one. Today `RegisterMobile` requires `Jalvitor.Udb.Models.Enrollment.Application.Register`, which probably forces callers working with the Elrilia model to convert between the two. The service contract and its implementation should agree on the Elrilia type. The interface file's using directives should resolve `BoardingRequest` and `ProductOrder` to the Udb types without ambiguity, and it should not import namespaces it no longer needs.

The interface declares `RegisterMobile` with a fully qualified `Jalvitor.Udb.Models.Enrollment.Application.Register`, and the implementation currently matches that type. The file already imports `Jalvitor.Elrilia.Models.Enrollment.Application` at the top. It also declares the `BoardingRequest` and `ProductOrder` aliases there, outside the namespace block and before the `#region using directives` section. I am switching the parameter to `Jalvitor.Elrilia.Models.Enrollment.Application.Register` in both the interface and the implementation so they still line up. I keep the full qualification because two namespaces may both offer a `Register`, and a bare name could become ambiguous.

I am moving the two aliases inside the namespace, next to the other directives. An alias declared in the namespace body takes precedence over names brought in by the file-level Elrilia import. That keeps `BoardingRequest` and `ProductOrder` pointing at the Udb types even if Elrilia has types of the same name. It also keeps all directives but the file-level Elrilia import in one region. The imports for `BusinessApplicationDetail` and `Application.Status` look unused in this interface, and the implementation file drops its matching ones. Before removing them I still need to check that no member signature here uses a type from those namespaces.

The optional `CTA = null` default stays on the interface declaration. Callers of `RegisterMobile` elsewhere in the project need a look, because any that build the Udb `Register` must now build the Elrilia one. The implementation passes `registerInfo` to `SaveApplicationRegister`, so that method's parameter type also needs checking. A test should call `RegisterMobile` with an Elrilia `Register`. It should confirm the same object is passed through with `secondaryInvite`, `appPublicId` and `CTA` unchanged. A compile-level check should confirm that `BoardingRequest` and `ProductOrder` still resolve to the Udb types.